When the book info panel is reused for a different book, it can show the wrong cover. A slow image load for an earlier book can finish late and overwrite the current cover. Old tag objects also seem to stay tracked after they are destroyed. The panel should always show only the current book's cover and tags.

Right now the setup method destroys each entry in mGameObjects with DestroyImmediate, but it never empties the list. The next call then still holds references to destroyed objects, and those entries would be destroyed again or piled up alongside the new tags. Clearing the list right after the loop fixes that.

The cover problem comes from the LoadImgDownLoadOrLocal callback. It always assigns the texture to rawimage_headimg, so if the panel is filled again for another book before an earlier download finishes, the late texture wins. Cancelling the request in the loader would need changes elsewhere. Instead, I capture mBookInfoData in a local before starting the load and skip the assignment when mBookInfoData is no longer that object. This compares references, so re-showing the same book instance still applies the texture. The failure callback only logs, so it needs no guard. A test should fill the panel twice quickly with two books and check that the first load's late completion does not replace the second cover.